The skier class exposes its physics state through accessors whose names have nothing to do with what they return. GetStatus returns the board's forward vector, IsActiveState reports whether the skier is airborne, ProcessFrame returns vertical speed, StopShadow returns the current position, and so on. The board physics has the same problem: the airborne flag is called "turning". Race scoring, jump events, trails and effects code all read these names, and they mislead anyone working on them. Every accessor should be named for what it returns, with behaviour left exactly as it is.

Most public accessors on the skier class are one-line pass-throughs to `this.physics`. The names just don't match the targets. GetStatus forwards to GetBoardForward. IsActiveState forwards to IsTurning, which returns a field set true in UpdateAirborne when the body rises above `groundPoint.Y + airborneThreshold`, and cleared on contact or in BeamTo. GetCurrentFrame forwards to WasAirborne. GetTimeStep and ApplyQualityLod return lateral and forward speed. HideGhost returns `lateralForce`. FreezeRagdoll returns height above ground, ProcessFrame returns vertical speed, StopShadow and SelectModel return the current and previous positions, and Forward returns the last velocity delta. In the board physics, GetBeamHit returns `groundHit` and GetContactNormal returns `projectedForward`.

Nothing here is broken at runtime. The cost is in reading the code. A check such as `if (this.physics.IsTurning() || this.Speed() < 10.0 ...)` in the trail update reads like a steering condition, but it actually pauses tracks while the skier is in the air. The crash check and the jump-distance record read the same way. Misreadings like that are how real bugs get introduced, so I want every name to state what it returns.

I'll rename each accessor to match the physics method it wraps: GetBoardForward, IsAirborne, WasAirborne, GetLateralSpeed, GetForwardSpeed, GetLateralForce, GetHeightAboveGround, GetVerticalSpeed, GetCurrentPosition, GetPreviousPosition and GetLastVelocityDelta. On the physics side, `turning` and IsTurning/SetTurning become `airborne` and IsAirborne/SetAirborne, GetBeamHit becomes GetGroundHit, and GetContactNormal becomes GetProjectedForward. The saved-state fields in the snapshot restore get matching names too, savedIsAirborne and savedWasAirborne, so the two flags can't be confused there. I considered keeping the old names as obsolete aliases. Every caller is inside the project, though, so renaming them all in one pass is simpler and leaves nothing stale behind.

The callers have to follow the rename. In the race controls, that means the crash and score map sampling, ComputeSpeedSample and UpdateJumps. In the skier manager, it means the LOD pass, the airborne count and the camera target switch. The effects code reads vertical speed and height and tests IsAirborne. Inside this class, StepRace, CheckCrash, the push-direction logic, the jump-distance record and UpdateTrailPaths all need updating. Any other references to the old names, in this file or elsewhere, need a look so the build stays clean.

The new names do expose some oddities. A few manager call sites call accessors as bare statements, such as `skier.GetVerticalSpeed()`, `skier2.GetLateralForce()` and `camSkier.GetForwardSpeed()`, and throw the result away. Under the old names these looked like actions. Now it's plain that they do nothing. I also notice that UpdateAirborne stores the jump distance through SetForwardSpeed and copies it into lateral speed, so "forward speed" there probably means something other than velocity. The jump-distance record multiplying GetForwardSpeed by 1000 fits that reading. Both of these deserve follow-up, but they are outside a rename, and this change must not alter what any call does.

For testing, behaviour should be identical, so the useful checks compare before and after. IsAirborne should flip true once the body crosses the threshold and false on ground contact or BeamTo, and WasAirborne should lag it by one step. The trail pause and the stripe trim on takeoff should still fire at the same moments. UpdateJumps should emit the same EventJump sequence as before. A crash should still trigger when the ground hit body key is 1. A replay compared with a recorded run would catch any call site that got wired to the wrong accessor.